When a level starts, the player holds the saved weapon and level from Statisctic, but the shooter still tracks slot 4 as the current and previous weapon. Weapon switching then misbehaves at the start of a level. The tracked slot should match the weapon the player actually carries.

At start-up, PlayerShooter calls ChangeWeapon(4) to get the avatar, timers and recoil reset. Afterwards it overwrites weaponInHands and weaponLevel from Statisctic.weapon and Statisctic.weaponLevel. ChangeWeapon probably records slot 4 in currentWeapon and lastWeapon, and nothing here corrects them. So the switching logic believes slot 4 is held while another weapon is in hand. Selecting the real weapon's slot may act as a fresh switch, and a "previous weapon" swap may lead back to 4.

I'll keep the ChangeWeapon(4) call for its side effects. Right after restoring the weapon, I'll set currentWeapon and lastWeapon to Statisctic.weapon, and update the comment to say the slot is overwritten too. I prefer this to changing ChangeWeapon, because other callers rely on it. When the saved weapon already is 4, nothing changes. I'll also drop the `using Hyperdrive;` import, which this file probably no longer needs with the new global-namespace PlayerController. A test should start a level with a saved non-4 weapon. It should assert that both fields equal it and that switching and switching back return to that weapon, not to 4.